Sharing text from a desktop window through ShareHelper.ShareText does not work: asking the interop for the window's DataTransferManager uses the wrong interface id, so the share sheet never comes up. Sharing text should reliably open the system share UI for the given window.

ShareText activates the interop object from DataTransferManagerClsid, casts it to IDataTransferManagerInterop, and calls GetForWindow with an interface id taken from typeof(DataTransferManager).GUID. That managed type is a projection class, not a COM interface, so its GUID is probably not the IID of the IDataTransferManager interface. GetForWindow then fails or returns something that does not cast to DataTransferManager, and we end up on the null branch. The fix is to pass the real IDataTransferManager IID, a5caee9b-8708-49d1-8d36-67d25a8da00c, written as a Guid literal.

I could look for a projected interface type and read its GUID, but whether that attribute carries the right IID depends on the projection, and a fixed value avoids that doubt. The comment should then say the IID is the interface's, not the managed type's. The null check stays as a fallback for a bad handle. A test should check that a valid window handle gives a non-null DataTransferManager and that the iid equals the documented IID.